The alarm element code reaches its timer bindings and column color settings through members with unclear names: vpo, vpp, vps, vpt and vpu on Timer.Endpoints and Timer.ViewSet, and xbo, xbp and xbq on each column's ColorSettings. Nobody can tell from those names which is the owning binding, which is the value reference, or which color setting is unconditional and which are the two optional sides. Please give these members meaningful names everywhere they are used. Behaviour must stay exactly the same: the same keys fill the same objects, and owner assignment, checksums and value reads are unchanged.

The element reads its configuration from a values dictionary keyed by long constants. For key 2836870055L it writes a variable name onto Timer.Endpoints.vpp and sets its Element. For keys 3174985530L and 385833877L it unboxes a long into Timer.ViewSet.vps.bwb and vpt.bwb. For 1046689941L it sets vpu's name and element. A second block allocates those objects when a key is present: an OnlineVariableBinding for vpo under three keys, OnlineVariableValue for vpp and vpu, and OnlineVariable for vps and vpt. Further down, per-column logic touches ColorSettings.xbo, xbp and xbq. It sets their owners, folds their checksums into a running result, reads xbo's value when IsGood holds, and reads or writes xbp and xbq through uxk, eh and alb when uxl holds.

Nothing here is broken. The trouble is only that these names carry no meaning. From how each member is used I can give it a name. vpo is the binding that gets an OwningElement, so I call it Handle. vpp and vpu are value references with an Element, so each becomes Reference inside its own container. vps and vpt are a pair of plain online variables, so they become First and Second. On ColorSettings, xbo is the one that always receives the owner and gives a boolean value, so it becomes Anchor. xbp and xbq are the symmetric pair guarded by uxl, so they become Left and Right.

I want a plain rename, not alias properties that forward to the old fields. Aliases would leave both names alive, and readers would still meet the old ones. The code touches these members in a uniform, repetitive way, so a mechanical rename fits it well. I will leave uxl, uxk, alb, eh and bwb as they are. They are members of other types, and renaming them belongs to a separate decision. On First and Second, this file writes bwb while the other file that sets the same values writes a member called Value. I will not touch that difference here. It still needs a look to confirm both assignments reach the same state.

The edge cases that matter are the ones where behaviour could shift by accident. The unbox into First and Second still takes only a boxed long; anything else throws inside the try and is silently skipped, as the existing comment says. Keys 914042016L and 1466145814L only allocate Reference objects and never set a name. Endpoints.Handle can be allocated up to three times, with the last one winning. Anchor is compared against NullObject before use. Left and Right also need uxl before SetOwningElement, the checksum, uxk or the eh/alb round trip. All of that must come through unchanged.

The rename is not local to this file. The other generated file that loads the same keys has to use Handle, Reference, First, Second and Reference in step, or it will not compile. The declarations of the Endpoints, ViewSet and ColorSettings types also have to carry the new names, and I will need to find them. The comment above the owner loop still describes xbo, xbp and xbq in terms of uxl, so I should check whether it needs new wording as well.

A test should pin the observable behaviour rather than the names. Feed a values dictionary with each key and check that the right object is created and gets the right variable name and owning element. Check that a boxed int for 3174985530L leaves the field alone. For the columns, check that the anchor always gets this element as owner, that Left and Right get it only when uxl is true, and that the checksum over visible rows is the same as before for a fixed setup.